The result screen's script for the hell wave carries clutter that makes it harder to read and maintain. There are stray double semicolons and a meaningless empty-string concatenation in the rank label. It also looks itself up by string name just to toggle its own enabled flag. It creates throwaway locals that are used once, or assigned before they are needed, and adds a pointless Vector3 cast before a screen-point raycast. I want this tidied so the code says what it means, with no change in behavior. It should match the same cleanup going into the other menu and popup scripts.

In HellResultScript, SetScript fetches its own component with GetComponent("HellResultScript"), casts it with as, and then sets enabled on the result. That is just the current instance, so setting enabled directly does the same thing without a string lookup that could silently return null after a rename. The same pattern sits in MissionManagerScript, GradePopUpScript, SelectManagerScript and PopUpGachaScript. I'm cleaning them together so the idiom is consistent.

The rest is noise. The rank label builds iRank.ToString() + "" + GetRankString(iRank), and the empty string adds nothing. There are doubled semicolons after the localScale assignment and after the strWave string. The scene-loading coroutine stores Application.LoadLevelAsync in a local only to yield it, so I can yield the call directly. It still runs after SetScript(false) and StartFade, so the order stays the same. In the update loop, mosPosi is initialised with new iPhoneToMouse.pos() outside the touchCount check, then overwritten inside it. As far as I can see it is only read inside that branch, so declaring it there from GetTouch(0) narrows its scope. I should still check no later code in the method reads it outside the branch, or this won't compile. The raycast path casts mosPosi.position to Vector3 into vInput before calling ScreenPointToRay. Passing the position straight in works either way. If it is a Vector3, nothing changes. If it is a Vector2, the implicit conversion gives z = 0, the same as the explicit cast. I'll confirm the type compiles without the cast.

I'm deliberately not touching the surrounding logic: the raycast handling, the Facebook feed call, the gauge update and the rank text formatting apart from the empty string. This is a readability pass, and mixing in behavior changes would make it harder to review. I'm also not extracting a shared helper for the SetScript pattern across scripts. Each script does different follow-up work after toggling enabled, so a common base would be a larger refactor than this calls for.

There's little new to test, since the aim is identical behavior. A quick check on the result screen should cover it. Rank labels should read the same as before. Tapping buttons should still hit via raycast. Opening a popup should still disable this script's Update, and scene transitions should still fade and load. The compiler is the main guard for the scope change to mosPosi.